The hand-written render-tree code in our shared Blazor grid and tree-list cards is noisy with redundant casts. Every toolbar button passes its size as a nullable-cast SizeMode. The column chooser and exporter are handed the inner grid or tree list through an explicit cast to IGrid. One place also casts Data to object. The casts add nothing, make the builder calls harder to read, and carry comments that imply an assumption which isn't really being made. Please tidy these calls across the components so they read plainly, without changing what gets rendered or which parameters the child components receive.

This component builds its toolbar by hand with a RenderTreeBuilder. The reload button and the create-new button both pass SizeMode as a nullable-cast value. The column chooser (DxEditColumnsWrapper) and the exporter (DxExportWrapper) each receive GridWrapper.Grid cast explicitly to IGrid. The same pattern is repeated in the tree-list cards, the TDDx wrapper and inside DxEditColumnsWrapper itself, so I want to clean them all up together and keep them consistent.

AddComponentParameter takes the value as object, so these casts don't drive overload resolution. Boxing SizeMode.Large with or without the nullable cast yields the same boxed SizeMode at runtime. A boxed Nullable<T> with a value boxes as the underlying T. The reference casts to IGrid and object don't change the reference passed either. Dropping them should leave the parameter values the child components see unchanged. One thing I want to confirm is that the grid and tree-list types implement IGrid. If they don't, removing the cast only removes a cast that would have failed at render time anyway. The receiving Grid parameter's declared type, probably IGrid, is what matters for assignment. I'll keep a short comment on the tree-list card stating that the chooser and exporter take the tree list as an IGrid. The old comment called this an assumption, and I'll reword it. The sequence numbers stay exactly as they are so diffing behaviour doesn't shift.

A test should render each card with the choose-columns and export options enabled once the grid has initialized. It should assert that DxEditColumnsWrapper and DxExportWrapper receive the same grid instance. It should also check that the buttons still get SizeMode.Large. Other components probably carry the same casts and still need a look.